In the game editor's princess panel, the rows of X/Y text fields inside the scroll view don't stay put. Their vertical positions depend on whatever state was left over from earlier drawing, so they drift or jump between repaints. They should render at stable positions every time the window is drawn.

Inside the scroll view, the loop over totalAvailablePrincess draws princessX[i] and the matching fields at a vertical position of yPoss. yPoss is a field that nothing resets before the loop, and it is presumably advanced per row further down. Because OnGUI-style code runs several times per frame (layout, repaint, input events), each pass starts from wherever the previous pass left yPoss. The rows then slide down or land at unpredictable offsets. The existing comment already admits this.

The simplest fix is to set yPoss to 50 right before the loop, so every pass lays out from the same origin. 50 sits inside the scroll view's content rect, which starts at y 40. I prefer this to making yPoss a local variable because other panels in this partial class probably share it, and I'd rather not touch those without checking. A test should check that the first row's fields sit at y 50 on repeated draws, regardless of prior calls.